The Selnelin and QUAVOVEX integrators do not agree on which database type to use when they open an NHibernate session. In the Selnelin product and stock integrator, every method asks for SqlServer, while the Selnelin order, requisition and invoice integrators ask for Oracle. The QUAVOVEX integrators mix Firebird, SQLServer2012 and MSql. Each integrated ERP should get one consistent session configuration, chosen by naming the system being integrated rather than a database engine that every caller has to guess. Then all Selnelin methods reach the same configured database and cannot drift apart again.

In this file, each public method builds its own session factory by calling FluentNHConfigurationSettings.CreateSessionFactory(nomeConexao, TipoBanco.SqlServer) before querying Selnelin entities. The methods are RetornaProduto, ListarProdutos, ListarEstoques, ListarEstoqueProduto and ListarProdutoEstoque. The sibling Selnelin integrators for pedidos, requisição de material and notas fiscais pass TipoBanco.Oracle for the same kind of Selnelin data. Only one of those can be right for a given Selnelin installation. So depending on which integrator runs, the product side or the order side is configured for the wrong engine.

The root cause is that TipoBanco is keyed by database engine. Every caller has to know which engine a given ERP runs on and repeat that knowledge, and the callers have drifted. QUAVOVEX shows the same drift, with Firebird in one place and SQLServer2012 or MSql in another. The obvious quick fix is to change SqlServer to Oracle here. That only moves the guess around. I'd rather key the choice by the integrated system: one enum member per ERP, Selnelin here and QUAVOVEX for the other integrators. The configuration then decides the dialect and mappings in one place. Every call site in this file becomes TipoBanco.Selnelin, and the callers no longer carry an opinion about the engine.

That means the enum and CreateSessionFactory in FluentNHConfigurationSettings need the new per-system members. Each member has to map to the correct dialect and driver, and probably to the assembly holding that system's entity mappings. I still need to check how the old engine-based members are used elsewhere before deciding whether they stay. The other Selnelin integrators and the QUAVOVEX ones switch along with this file. The nota fiscal de entrada integrator also moves to a static import of WelleLio.Dominio.Enumerados. Its TipoDataNotaEntrada cases become Cadastro, Emissao and Entrada, so that enum has to define those names.

I'll also drop the using for WelleLio.Framework.Repositorio.Config.Conexao. Nothing in this file seems to need it once the call sites only reference FluentNHConfigurationSettings. I should confirm the build still resolves everything without it. The query logic, the mapping into ProdutoModel, EstoqueModel and ProdutoEstoqueModel, and the session handling in each method stay as they are. Only the argument that picks the configuration changes.

A test should pin down that the Selnelin selection yields a session factory able to query the Selnelin entities used here. Those include the products queried by RetornaProduto and the stock records behind the listing methods. It should also check that the order and invoice integrators get an equivalent configuration. Another test should cover the QUAVOVEX selection resolving to its mapped entities. A check on the renamed TipoDataNotaEntrada values would confirm that each one still filters on the matching date column.